Frequency-domain (FFT) graph support is being added to the scope. Once that work lands, the existing waveform measurement classes must still build. Their settings parameters and measurement-type lookups must also still bind to the scope's measurement settings and measurement types. Nothing else should change.

Inside the `Scope.Internal.Measurements` namespace, `SampleModeWaveformMeasurements` refers to `Measurement.IMeasurementSettings` in its constructor. It also indexes itself with `Measurement.ScopeMeasurementType.Maximum` when building `StateMeasurements`. These partial names rely on C# walking outward through the enclosing namespaces until it finds something called `Measurement`, which today is `Scope.Measurement`. The incoming frequency-domain work probably brings in a nearer `Measurement` symbol, a namespace or type, that would win that lookup. The short names would then break or bind to the wrong thing.

The smallest, most readable fix is to anchor the prefix one level up as `Scope.Measurement`. The full namespace or `global::` would also work but are noisier, and a using alias would add one more name to keep in sync. Inner namespaces are still searched before `Scope`, so a nearer `Scope` symbol would shadow this anchor too; I'll keep that in mind. The same edit belongs in `PeakDetectModeWaveformMeasurements` and in the two-channel hold-time, setup-time and delta-time constructors. Behaviour stays the same. The build is the main check, plus a test that the state measurements still read the `Maximum` value of the same record.